The card-draw screen breaks when it opens without shop data. If the shop screen is not open, MarketData stays null, and the draw effect and its follow-up code then dereference it. That crashes or stalls the sequence. The screen should still play the draw, skip anything that needs market data such as the price, and leave the player a working way to close it.

SetData reads its draw settings from the TUI_Shop UI. When that UI is missing it returns early, so MarketData stays null. The existing comment already says the effect and button handlers then dereference it. In SetData, once the card faces are toggled, MarketData.Bags is used to load the card back textures through LoadBagPackage. In the effect coroutine, after LoadEffect and the 1.5 second wait, the price logic reads the RequireObj and RaffleTime values, probably from MarketData. With no data, both paths throw, the coroutine dies, and the player is left without buttons.

I'll add null guards rather than inventing default market data, since a made-up price would be misleading. In SetData I return right after the card face toggles, so the visible card setup still happens and only the bag textures are skipped. In the coroutine, after the wait, I show mCancelBtn and mTitle and stop, so there's no price and no confirm path, only the return button. I'll reword the comment to match. The button handlers may still touch MarketData, so they need a look. A test should open the card UI with no shop present and check that nothing throws and that only the cancel button and title end up active.